Several callers of the UIManager helpers pass named arguments that do not match the helpers' current parameter names, so the project fails to build. The callers in AreaSelectUI should build against the current signatures without changing how loading and fade-in behave.

AreaSelectUI calls Wizard.ToolboxGame.UIManager.createInSceneLoading with pIsNoAutoOff: true. It also calls OnReadyViewScene with isOn, onComplete and onFadeEnd. Another caller of OnReadyViewScene uses param and callback as the names. At most one of those naming sets can match the real signature, so named arguments are what break these calls. I could rename the arguments to whatever the declarations use now. But the UIManager API is changing elsewhere too (WebViewType, ViewScene, CreateDialogClose defaults), and positional calls do not depend on parameter names at all, so I pass every argument by position.

The risk is ordering. Once a name is dropped, the value lands in whichever parameter sits at its position. I need to confirm that the first parameter of the ToolboxGame createInSceneLoading is the no-auto-off flag. Other callers' first argument to UIManager.GetInstance().createInSceneLoading looks like replace, and that is probably a different overload or class, so I check the declaration rather than assume. For OnReadyViewScene, the order must be the bool, then the completion callback (null here), then the fade-end callback. Otherwise OnFadeInEnd never runs and IsFadeInEnd stays false. The build has to succeed, and the area-select loading must stay up until it is dismissed. A test should confirm that OnFadeInEnd still fires.